The bank load, save and delete operations crash with a NullReferenceException when they finish if nobody has registered a completion callback. This hits callers that fire a request and just read the result later, for example when saving or deleting without caring about notification. Completing a request should never throw just because no callback is attached. The operation's outcome should still be stored and readable.

Three completion callbacks handle the async WebClient responses: the one that parses banks, SaveBankCompleted and DeleteBankCompleted. Each sets its state first. On success that is banks via Converter.ParseToBank, or operationresult via Converter.ParseToOperationResult. On error it builds an OperationResult from e.Error.Message. Then it invokes requestcompletedhandler(sender, null) with no check. If requestcompletedhandler was never assigned, that call throws. Because it runs inside the WebClient completion callback, the exception probably surfaces on the UI or async context and may take the app down. The state is already set before the call, so only the notification step is at fault.

The smallest fix is to guard each of the six invocations with a null check and skip the notification when no handler is set. The assignments stay exactly where they are. I considered defaulting the field to a no-op delegate, but I'd need to confirm how the field is declared and assigned elsewhere, and whether anything compares it to null. Inline guards keep the change local to these callbacks. Copying to a local before the check would matter only if the handler could be cleared from another thread, which seems unlikely here. A test should complete each of the three operations, both success and error, with no handler and assert that nothing throws and that Banks or the operation result is populated. It should also confirm that an attached handler is still called once, with null args.